Undo steps for a position are made as BinaryFormatter copies, but element collections such as the bracket collection cannot be copied that way because they hold a generator delegate. Undo should copy the position's parts with their values, and a copied collection should still be able to create new items.

Today ElementCollection keeps its item generator in a readonly m_itemGenerator field, which BinaryFormatter tries to serialize along with the collection. That breaks the undo copy of a BracketCollection, whose generator is a lambda. I mark the field [NonSerialized] and drop readonly, so the generator can be set again after deserialization. In an [OnDeserialized] method, the base class restores Activator.CreateInstance<T> when m_allowActivator says T can be built that way. A collection with its own generator, like BracketCollection, then sets its lambda again in its own OnDeserialized. I could try to serialize the delegate instead, but a lambda's closure class is probably not serializable, so rebuilding the generator is more reliable.

Edge case: when T cannot be built by the activator, the base class leaves the generator null. So every derived collection with a custom generator needs its own hook. Those might need a look. The Position's listeners, events and user factory also have to be marked non-serialized. A test should copy a BracketCollection through the undo observer, check that the bracket values survive, and check that AddNew still returns an IBracket.